Disposing the main window (F_PrimoAvvio) does not release its components, so its timers keep running after it is gone. The connection "Sveglia" fires after 10 seconds and shows a message box, which can land in the middle of later tests in the same process. The test fixture currently works around this by reaching into the form's private fields. The window should clean up its own timers when disposed, so that no stray message box appears and the tests need no special handling.

Right now BelneNixTests keeps the main window in m_Principale after login. In Dispose, it uses reflection to read the private "components" field of F_PrimoAvvio and disposes it. Only after that does it dispose every open form except the database selection form. The comment explains why: the window has no Dispose of its components, so its timers would keep ticking in the message loop of the next tests. The real defect is in the form itself, and any other code that disposes that window has the same leak. Pulling a designer field out by name in a test is also fragile.

I'm going to fix the form so that disposing it also disposes its components container, and its timers with it. Once that is in place, the fixture's existing loop over Application.OpenForms disposes the main window, and that is enough. So I can drop m_Principale, the assignment in the login helper, and the reflection call. The login helper still needs the local principale for the OnActivated call. One thing to check is whether the main window is still in OpenForms at teardown, because that loop is now the only path that disposes it. A test should log in, tear down the fixture, and then pump messages past the 10-second "Sveglia" delay to confirm that no message box or timer callback appears.